The friends blog draft box keeps drafts for every member who uses the device in one shared file, but saving rewrites that file with only the current player's drafts. Anyone else's saved drafts disappear as soon as a different member saves. Saving should replace only the current player's entries and leave other members' drafts in the file exactly as they were.

Right now the save path opens the file with OpenOrCreate, writes `m_Info.count`, and then writes one entry per draft of the current player. Each entry starts with a member id, so the format can already hold several members. But nothing from the old file is carried over, so other members' entries are lost. The fix is to read the existing file before opening it for writing. For each record I read the member id, a long, a string and two ints. If the id differs from `GetMyMemberID()`, I copy that record's raw bytes into a side buffer and count it. The current player's old records are skipped because `m_Info` replaces them. The header then becomes `m_Info.count` plus the carried count, and the buffered bytes go after this player's entries.

I copy bytes instead of deserializing into objects. That needs no new model for foreign drafts and keeps their records byte-identical. Splitting storage into one file per member would be cleaner, but it would change the path and probably need migration, so I'm not doing that here. The whole old file has to be read into memory before the write stream opens, because the write overwrites the same file in place. The copy relies on the record layout matching the writer, so the two must stay in sync.

A test should save as member A, save as member B, and check that A's drafts survive with the right total count. It should also check that saving as A again does not duplicate A's entries.